In the list window, choosing "Period od" from its calendar with the mouse leaves the window in a bad state. Clicking today's date in an empty field, which already shows today, should set the date and close the calendar. Afterwards the keyboard should still reach the window, so Enter moves on to "Period do" as it does when typing. The current test does not show any of this. It only simulates arrow keys and a click outside the calendar, so a broken mouse path and lost keyboard input go unnoticed. Users who pick dates by mouse and then type are the ones affected.

The test opens the list with `Otvori(1)`. It sends F4 to `deOd` by invoking `OnKeyDown` through reflection, then reads the private `month_calendar` field. It moves yesterday and back with Left and Right through the calendar's `OnKeyDown`. It closes the calendar with an `OnMouseDown` at (-1, -1), meaning a click outside. That covers keyboard navigation inside the calendar, but no one works that way. People click a day. The path that matters has no coverage: a real press and release on a date cell, on today's date in a field that is still empty.

To click today I need its coordinates, and I don't want to hard-code layout. `MonthCalendar.HitTest` gives a hit area and a time for any point. I can scan the calendar's width and height and take the first point whose hit area is `Date` and whose date is `Today`. A full scan is slow-ish but the calendar is small, and it keeps working with other fonts or themes. I send both `OnMouseDown` and `OnMouseUp` at that point. Selection and closing may happen on release, so a down event alone would not copy how people click. Then I assert the calendar is no longer visible and that the list still holds only A. A is at 00:05 today, so the "od" boundary must still include it.

The second half is the keyboard. After the popup closes, the form should still get keys, and Enter in `deOd` should move focus to `deDo`. Calling `OnKeyDown` directly would skip the point being tested, which is whether input reaches the window at all. So the keys have to be real. Mono's `SendKeys` types into whichever window the X server has focused, and its X11 driver passes the keys to the control it holds focused. Under a test runner without a window manager, the form never gets X focus, so I add a small helper, `Tipkaj`. It calls `XSetInputFocus` from libX11 on the form's handle and then calls `SendKeys.SendWait`. The display handle is the static non-public `DisplayHandle` field of `XplatUIX11`, reached through reflection. That ties the test to Mono on X11. The reflection already in the test, on `month_calendar` and `key_state_table`, points the same way, so that tie seems acceptable here. After Enter I assert that `frmSve.ActiveControl` is `deDo`.

There are edge cases. The field starts empty but already shows today, so clicking today may not count as a value change. The test has to prove that the date is still set and the popup still closes in that case. The scan must skip the trailing and leading days from other months. Matching `Time.Date = Today` handles that, and `.First` fails loudly if today is not in view.

Production code may need changes too. If the calendar popup keeps X focus or a grab after closing, or the picker does not give focus back to its form, the date editor or the popup handling probably needs fixing. That still needs a look in the form and editor code. The test only fixes the visible behaviour.

The rest of the test is unchanged. It sets `deOd` and `deDo` directly and checks the expected rows, so the new steps must leave `frmSve` in a usable state for that part.